When a WebApp config element has an APIS section but no CSP/Domain, loading the config fails because the API entries are assigned to a CSP object that was never created. Such configs should load, with their APIS entries available under CSPAPI, so setups without a CSP domain keep working.

In the WebApp parsing code, the APIS entries are gathered from the APIS node when it is present and then assigned onto webApp.CSPAPI. CSPAPI is probably only created when CSP/Domain is parsed, and the existing comment already admits that if CSP/Domain is absent, CSPAPI is null and the assignment throws. The fix is to create a fresh WebAppConfig.CSP lazily inside the node != null branch, just before iterating the children, and only if CSPAPI is still null. That way an existing CSP object with its domain is kept rather than replaced. When the APIS element is absent, nothing is created and CSPAPI is left as it was, matching the remaining comment.

I'd rather do this than reject the config or skip the APIS. The entries are still meaningful without a domain. The stale part of the comment about the throw goes away. The existing test for a WebApp without LightAppHost uses a config lacking CSP/Domain, so it should also assert that CSPAPI.APIS["log"] reads "http://127.0.0.1:18992/log". That pins down both that no exception occurs and that the entries land on the new object.